The initial purchase screen is out of step with the rest of the purchase invoice view models. When it saves an invoice as received, it goes through its own separate path on the purchase invoice service, while the other screens use the general update operation. It also writes the shared key/value row type with a fully qualified prefix in many places. The screen should save through the same update operation as the others, passing the selected invoice's id and the model. The code should read cleanly, so the purchase invoice service can be kept to one consistent update entry point.

Right now `InitialPurchaseViewModel` refers to its lookup rows with the qualified name `Shared.KeyValuePair`. That covers the backing fields for expense classifications, expenses, the selected expense, inventories and the selected inventory, plus the public properties `ExpenseSelectedRow`, `ExpenseRows`, `InventoryRows` and `InventorySelectedRow`. Its save path opens an app through `_services.InitializeAsync()` and calls `app.PurchaseInvoice.ModifyInvoiceToReceived(model, PurchaseInvoiceSelectedRow.Id)`. It then passes the result to `_services.DisplayMessage` and stops if `result.IsValid` is false.

The need comes from the purchase invoice service being brought to a single update operation. A sibling view model moves from `EditAsync(Id, model)` to `Update(Id, model)`. This screen should likewise use the general update instead of its own dedicated method. I'll call `app.PurchaseInvoice.UpdateAsync(PurchaseInvoiceSelectedRow.Id, model)`. The argument order flips: the old call took the model first and the id second, and the new one takes the id first. Getting that wrong would not compile if the types differ, but I still want it right on purpose. I'm keeping the surrounding flow as it is: the message display and the early return on an invalid result.

For the type name, I'd rather write plain `KeyValuePair` than keep the `Shared.` prefix. That only works if the file already has a using for `IxdaLor.ERP.Core.Shared` or something equivalent, which I still need to confirm. The non-generic name should not clash with `System.Collections.Generic.KeyValuePair<TKey,TValue>`, because C# tells the two apart by arity. A generic name in the same namespaces could still cause ambiguity, so I'll check that the file builds. Other view models in this area are also being tidied: unused usings dropped, an alias for `OutputModel` added where two namespaces would collide. This file may need the same care for `OutputModel`, since it uses that type for currency rows.

The main edge case is behaviour. `ModifyInvoiceToReceived` presumably did more than a plain edit, most likely moving the invoice into a received state. I have to check that the update path, given this model, still ends in that state. If it doesn't, the screen would save but leave the invoice unreceived. I'll also check what happens when `PurchaseInvoiceSelectedRow` is null, since the id is read from it directly. Nothing in this change guards that, so the behaviour stays whatever it is today.

A test should pin down the save path. Saving should call the update operation with the selected row's id and the built model, in that order. The result should be shown through `DisplayMessage`. When the result is invalid, nothing after the early return should run. A second check should confirm the invoice ends up received after the update. The expense and inventory bindings should still fill and select as before, since only the way their type is named changes.